When building the substitution palette XML fails partway, things are left in a bad state. The working database can stay switched to the cache drawing. An AutoCAD error is reported on the command line but the call still reports success. A half-written catalogue can be left on disk. The progress dialog can stay open after an unexpected exception. A failed build should report failure, give the working database back, leave no partial catalogue, and close its dialog. Separately, GetBlockInfo should return null when reading the block throws, not a half-filled result that callers may trust.

In CreateSubstitutionPaletteXML, `dwgOriginal` and `bModifyWorkingDb` are declared inside the try block. The working database is put back only at the very end of that block, after `w.Close()`. Any exception before that point skips the restore. That covers a failed read of the cache drawing, a failed write, or the writer failing to open the catalogue file because something else is reading it. HostApplicationServices.WorkingDatabase is then left pointing at the cache database. The catch for Autodesk.AutoCAD.Runtime.Exception writes a message to the editor but never clears `bRetValue`, so the caller sees true even though nothing usable was produced. Other exceptions go to the outer `catch (Exception)`, which sets false, but `g_processDlg` is left alive there.

My fix is to lift the two variables above the try and move the restore into a finally, so every exit path runs it. I considered copying the restore into each catch instead. That would miss exceptions that are not caught at this level, because they skip the inner catch and go straight to the outer one. The same finally is the natural place to deal with the writer. If `w` exists and its WriteState is not Closed, the build stopped after the writer was opened. In that case I close it and delete `sXmlSubPalette`, so no truncated catalogue is read later. If the writer was never created, `w` may be null, so I need the null check. The AutoCAD-exception catch should set `bRetValue = false`. The outer catch should dispose `g_processDlg` and null it, so a later call does not find a stale dialog.

GetBlockInfo has the same weakness on a smaller scale. Its empty catch swallows the exception and returns the info with whatever fields were set before the throw. A caller cannot tell that result apart from a real one. I want the catch to return null, matching the invalid-id and non-block cases, and the summary comment must say so.

The tests need updating. One existing test asserted true for a setup that now fails, so it should assert false. The open-cache test should start from a fresh document and capture the working database first. It then builds once successfully, holds the catalogue file open with read sharing, and rebuilds. The rebuild must return false, and the working database must be the same object as before. It should close the document it created rather than reassign the active one.